The test scene does not wire several pieces the way the game has them, so the tests about destroyed vehicles and the hospital walk cannot trust what the UI and analytics report. A shown banner never adds to the banner impression count, though a shown interstitial adds to its own. The bike-selection lock overlays are loose markers, not the lock object in each bike option row. Each row's bottom label hangs off the row rather than its car. The get-back-in hint with id 3 always says "Job done!", even when the player is simply on foot during a job. The scene should match the game in all four.

Right now the scene subscribes only to Ads.OnInterstitialShown. That handler resets Game.TimeSinceLastInterstitial and adds one to Game.AnalyticsTotalInterstitialImpressions. Nothing listens to Ads.OnBannerShown, so Game.AnalyticsTotalBannerImpressions never moves in tests. A banner has no gap timer to restart, so the fix is one more subscription that only adds to that count. I am not adding a separate hook for it. The comment above the interstitial handler should also mention banners, because the same rule now applies to both.

The bike selection has two parallel lists that are meant to describe the same objects. In the bike-model loop, BikeSelection.LockOverlays gets its own Point per model, placed under the Bikes container. In the options loop, each row makes a "Lock" object and gives it to Updater.BikeOptions as LockOverlay. The selection code therefore shows or hides markers that no UI row owns, while the row's real lock object keeps whatever state the updater gives it. Since these two lists do not line up, a test that checks a lock can pass against the wrong object. I will stop making the markers in the model loop. Instead, the options loop will add each row's Lock.transform to BikeSelection.LockOverlays, so both sides refer to one object per vehicle. Both loops run over the same vehicles, so the indices should still match, but I need to confirm that the model loop and the options loop count the same list.

While I am in that row, the bottom label moves under the Car object instead of the row. I create Car once and reuse it for BackgroundCar and as the label's parent. In the game the bottom label probably lives on the car graphic, so hiding the car should also hide its label. Building the label under the row would let it stay visible on its own. I still need to check how the updater toggles BackgroundCar, so I know this parenting matches.

The hint texts are matched to ids 1, 3 and 4, with prompt types GetOut, GetBackInPass and GetBackInFail. The game will now leave the player walking at the hospital after entering a destroyed vehicle from the menu, and the id 3 prompt can appear then as well. "Job done!" would be wrong there. I will make that entry just "Press [KEY] to get back in the car." and change the comment to say id 3 covers both a finished job and being on foot during one. Ids 1 and 4 stay the same.

None of this changes how the scene is assembled otherwise. CreateWorld, CreateMissions and the manager order stay where they are. The controller enable and disable lists, which point at BikeSelection.BikePriceLabelTouch and the offer labels, also stay as they are. The other edits in this work are in GameManager, which sends the player to the hospital on foot when the active vehicle is destroyed, and in PlayerManager, which saves weapon data. Those belong to the game itself. This file only has to give the tests a faithful frame for them.

For tests, the destroyed-vehicle path should pin down that starting a map twice, with a restart between, leaves the player walking. That means the walking UI and walker are active, the driving UI is off, the camera is in IngameWalking, and the walker stands at HospitalPlayerSpawnTransform. The free-repair popup after a restart should lead into the game. A banner shown should add exactly one to the banner count. The lock overlay toggled by the selection should be the row's own Lock object.